The data library does not build cleanly against the current MelsaRia packages. When an item's images are cleaned up, the calls that delete them go through MelsaRia.Tools.axFile, and the file also imports MelsaRia.Interfaces.Data, a namespace it should no longer depend on. We want the item-deletion code to compile and to keep deleting the front, rear and input image files as it does today.

Right now the deletion routine in ElroRia.Data.Persistence calls MelsaRia.Tools.axFile.DeleteFile on four paths: FrontImagePath, RearImagePath, InputFrontImagePath and InputRearImagePath. Each call passes false as the second argument. It adds 1 to filesDeleted for every call that returns true, and then builds the item id list. The calls use fully qualified names, so the fix is to point them at the helper's new home, MelsaRia.Internal.axFile, with the same arguments. I leave the counting logic alone, so the comment that filesDeleted is 2 when only the two input images exist still holds. I could add a using for MelsaRia.Internal, but axFile might then clash with another type of the same name still reachable through MelsaRia.Tools. Full qualification avoids that. The MelsaRia.Interfaces.Data using goes, probably because nothing here still needs it; the compiler will confirm that.

Other files are dropping their ElroRia.Data.Interfaces, MelsaRia.Icl and AmpVerifier usings in the same sweep. So I still need a look at any remaining axFile callers elsewhere that might need the same change. A test should pin down that deleting an item with only the two input images on disk reports 2 and removes those files. It should also check that missing paths do not throw.